This union class carries small bits of needless clutter. GetCoveredDiscrValues builds its array in a local only to return it right away, and the m_initalized doc comment has a hedged phrase. I want both tidied so the code reads plainly, with no change in behaviour.

GetCoveredDiscrValues puts the list of DataType discriminators that have a case in the switch into a local named vals, then returns that local on the next statement. The local adds nothing: nothing reads it or changes it between the two. Returning the array initializer directly keeps the same elements in the same order and gets rid of a name a reader has to follow. The array initializer creates a new array on every call, so the caller always gets a fresh array either way. The m_initalized summary also ends with a hedge about code "shown". I'll say simply that nothing sets the flag back to false, which is the claim the comment is meant to make. The odd spelling of the field and property stays as is, because renaming it would touch every use.

No other code has to change for this. A test should check that the covered-values array still holds the same discriminators as before. It should also check that a default-constructed union's getters still throw BAD_OPERATION until a setter or SetDefault runs. The test code has a similar redundant local around the naming-service resolve that can be inlined the same way.